In GameLogic's OnGUI-style drawing, the vertical time slider's return value is stored in a local, scoreScale, that is never read. That leaves a compiler warning and suggests the slider drives scoring when it doesn't. Clean it up so the code says what it does, with no change in behaviour.

In the else branch, GameLogic calls UnityEngine.GUI.VerticalSlider to draw a thin bar at the right edge of the screen. The bar's value is the elapsed level time, levelTime - (endLevelTime - Time.time), running from levelTime at the top down to 0. The result goes into scoreScale, but nothing after it in the lines I'm touching reads that variable. So the slider is only a progress display, and the assignment is dead. I'll keep the call, since it still has to draw every frame, and drop the local. The other option would be to actually use the value somewhere, but nothing asks for that, and the name would wrongly suggest it affects score.

Before removing it I should check that scoreScale isn't used further down the branch. The hint check just below recomputes the elapsed time itself. I'm making similar small cleanups elsewhere, like a redundant float cast and an `as Enemy` test. There's no new logic to test, so I only need to confirm that the slider still renders and that the build no longer warns about this variable.